The cast desktop window and other windows each carry their own copy of the same Win32 and DWM declarations. Here that is CastWindowApiHelper, which holds the drop-shadow class style, the caption hit-test value, the MARGINS struct and the DWM functions. These copies can drift apart and are hard to find. I want one shared place in the helper area for these window calls, and every window should use it. The cast window must look and behave exactly as it does now: same shadow, same frame, and it still drags from anywhere in the client area.

The cast window gets its shadow and its drag behaviour through CastWindowApiHelper. It first checks that the OS major version is at least 6 and asks DwmIsCompositionEnabled whether composition is on. If composition is off, CreateParams adds CS_DROPSHADOW to the class style. If it is on, the window calls DwmSetWindowAttribute with attribute 2 and value 2, then extends the frame by one pixel on each side with DwmExtendFrameIntoClientArea. In WndProc, message 0x0084 with a result of 0x1 is rewritten to HTCAPTION, so any click on the client area drags the window.

I plan to point every one of these references at the new shared WindowsAPIHelper in ValvaTo.Helper and let the window-specific helper go. I could leave CastWindowApiHelper in place as a thin forwarder, but that keeps two names for the same declarations, and that duplication is the problem I am trying to remove. The new class gives CS_DROPSHADOW as 0x00020000 and HTCAPTION as 0x2, and MARGINS is declared sequentially as left, right, top, bottom, which is the Win32 layout. I still need to check that the old helper used the same values, so that nothing changes quietly. The file sits in ValvaTo.View.CastDesktop, so it probably needs a using for ValvaTo.Helper.

Any other callers of CastWindowApiHelper need the same move before the class can be deleted, and I still have to search for them. To verify, I will check that the window has its shadow with composition both on and off, that the one-pixel frame is still extended, and that dragging from the client area still moves the window.